Four public helpers in the Utility class that warn the user when another program instance is running (package manager, CodeSys, Gateway and OPC config) all spell "Running" as "Runing" in their names. The typo makes the methods hard to find when searching for "Running", looks inconsistent next to the correctly spelled CheckIf…InstanceRunning checks they wrap, and spreads into every caller. Please correct the spelling of these method names so the API reads properly. Their behaviour, parameters and return values should stay exactly as they are.

Each of the four methods follows the same pattern. It calls a CheckIf…InstanceRunning helper, and if that reports a running instance it shows a dialog and switches on the DialogResult. On Retry it calls itself again and assigns the result to the out parameter isUserAbortedCurrentInstallation. The other branches shown begin with Ignore. The checks they rely on, CheckIfPackageManagerInstanceRunning, CheckIfCodeSysInstanceRunning, CheckIfGatewayInstanceRunning and CheckIfOPCConfigInstanceRunning, are already spelled correctly. Only the ShowMsgIf…InstanceRuning wrappers carry the typo.

The cause is a misspelling that got copied across sibling methods, probably through copy-and-paste. Nothing is wrong at runtime. The cost is in readability and discoverability: someone searching for "InstanceRunning" finds the checks but not the dialog wrappers.

I am renaming the methods in place rather than adding correctly spelled versions beside the old ones. The code suggests an alternative: keep the misspelled names as thin forwarding methods, perhaps marked obsolete, so existing callers keep compiling. That would leave two names for each method in a utility class that already has many members, and the typo would stay visible in IntelliSense. These look like internal installer helpers rather than a published library surface, so a clean rename seems proportionate. Before relying on that, I still need to search the whole solution for the old names and confirm there is nothing outside this file, such as another assembly or reflection-based lookup, that binds to them by string.

The recursive Retry calls name the method itself, so each one has to follow the rename. Otherwise the file no longer compiles, or worse, it resolves to a stale overload if one existed. Three of the recursive calls are qualified with Utility. and the package-manager one is unqualified. I am keeping that form as it is and changing only the identifier. The XML doc comments above each method describe only the parameters and return value and do not repeat the method name, so they need no edit. The comment in the package-manager Retry branch notes that includeSilentPackageManager is not passed on and is not read. That remark is about behaviour, not naming, so I am leaving the comment and the parameter list untouched. Changing behaviour is out of scope here.

Edge cases are few because the logic is untouched. The same out-parameter assignment pattern stays in every Retry branch. So does the default value of includeSilentPackageManager on the package-manager variant and the order of the parameters. Anything that calls these methods with named arguments still works, because only the method names change and the parameter names stay the same. The remaining risk is any caller I miss in the search. With a static, compile-time reference that turns into a build error, which is easy to spot. A string-based lookup would only fail at runtime, which is why that search matters.

For testing, a build of the full solution is the main check that every call site was updated. A small reflection-based test on Utility could pin the public names: it asserts that ShowMsgIfPackageMgrInstanceRunning, ShowMsgIfCodeSysInstanceRunning, ShowMsgIfGatewayInstanceRunning and ShowMsgIfOPCConfigInstanceRunning exist and that no public method name contains "Runing". The dialog-driven paths are hard to unit test without abstracting MessageBox. A quick manual run through Retry and Ignore with one of the target programs open would confirm the recursion still resolves to the renamed method and behaves as before.